When an examination's service charges are taken back off a patient's service cards, a card that can absorb the whole remaining amount still lets the loop carry on. Earlier-expiring cards then get reduced too. Each charge should come off only until it is fully covered, and the result should be saved.

For each t_examination_servicelog entry, the code walks the patient's t_patient_servicecard rows from the latest ExpiredDate down and takes the entry's MoneySub off them. Despite its name, MoneyRemaining holds the amount used on the card, which a payment adds to. When a card's MoneyRemaining is at least moneysub, the code subtracts moneysub but never stops. Every following card that also passes the check loses the same amount again, so one charge is taken back several times. The else branch probably takes what the card holds and carries the rest forward, and it still needs a look.

The fix is to save and break right after the full deduction. That ends the walk for this entry once nothing is left and persists the change. I also update the comment so it says the amount is taken off the used amount until none is left.

A test should cover a patient with two cards where the later-expiring one covers the whole MoneySub. Only that card should change, and the earlier one should stay untouched. A second test should split the amount across both cards.